The IBT Miscellaneous Business Operation screens can open a voucher that belongs to another voucher type, such as a cash voucher, just by typing its number. They should treat such a number as unknown. Otherwise IBT users could view, change or delete vouchers from other screens.

Today the shared miscellaneous-transaction operation clears the fixed value for VchType on INT_tMiscTxnHdr. So a record lookup only matches on TXTFASTxnID, and a number like GLSEED1 that belongs to a cash voucher opens on the IBT view screen. I plan to override FnDoOprtn. When the screen posts a VchType (the IBT screens send IBT), it fixes that value on the header table before handing off to the base. Screens that send no type keep the current behaviour. I prefer this to a per-screen filter because the same class handles open, change and delete, so a single place covers all three.

In the view tests I extend RefusesAnUnknownNumber. A seeded cash voucher number, GLSEED1, must give "No record found for GLSEED1.", the same message as the truly unknown 999999. The add tests get the same check with GLSEED3. That suggests the seed data has GL vouchers under those numbers, which probably needs confirming.